The update and feedback tests block on async calls with .Result: Updater.CheckAsync, Updater.DownloadAsync and FeedbackDialog.SendAsync, in the constructor's wait-for-server loop and in the test bodies. On a test thread that has already created a form, the Windows Forms synchronization context is in place. Continuations get posted back to that thread's message queue, and .Result never lets them run, so the tests can hang. The update-check, download-progress, same-version/site-down and feedback tests should finish reliably whatever has already run on the thread, without deadlocking.

Right now every async call in UpdateTests ends in .Result. That covers the polling loop in the constructor, which retries CheckAsync up to 100 times with a 100 ms sleep until the stub python server answers. It also covers the version and download assertions, the same-version and site-down checks, and the feedback send. The feedback test later builds and shows a FeedbackDialog, and other tests on the same thread may have made forms too. Once that happens the thread carries the Windows Forms synchronization context. Any await inside Updater or FeedbackDialog that does not opt out of capturing the context posts its continuation to this thread's message loop. .Result blocks that loop, so the task can never complete.

Sandbox already has Pump<T>(Task<T>). It waits on a task while pumping the window messages its continuations are posted to, with a 60-second limit. So I'll route every one of these waits through it. One alternative is adding ConfigureAwait(false) throughout the production code, but that would change the code under test and could break UI updates that depend on resuming on the form's thread. Another is running each call through Task.Run, but then the code would run off the UI context, which is not how the app runs it. Pumping keeps the real threading behaviour. I'll also expand the doc comment on Pump to say why .Result deadlocks on a thread that has made a form, so no one reverts to it.

Edge cases: the constructor loop still treats a null result as "not ready yet", so Pump has to return null normally rather than throw. The SyncProgress callback that sets pct should still report 100 by the time the download returns. The site-down case after Dispose must still come back null instead of waiting out the timeout. The existing assertions already pin this down: version 9.9 with the setup.exe URL, a 200,000-byte file, pct equal to 100, and the feedback text landing in feedback.log. The difference is that they now have to pass even after a form has been created on the thread.